Error and warning reports name a failing rule only by its numeric ID. When a lookup table lacks a column for the target question, the error gives the question but not which table. When a rule group is renamed, the change-control log records only the new name. Anyone reading these messages has to go back into the editor to work out what they refer to. Reports should name rules by their description and name the lookup table by its ID. The rename entry should show both the old and the new group name.

The report builder already passes `sourceRuleDef.GroupName` to the group header. For ordinary rules, though, it calls `AppendFormat` with `ErrorReportHeaderForRule`, `WarningReportHeaderForActiveRule` or `WarningReportHeaderForDisabledRule` and supplies only `sourceRuleDef.RuleID`. The lookup-column check formats `ColumnNotFoundInLookupTable` with just `QuestionName`, even though `SourceRuleDef.ActionInformation.RuleLookup` is right there. In change control, `RuleGroupRenamed` receives only `rule.GroupName`, although `originalGroupName` is in scope. In every case the information exists and is simply not handed to the format call.

The fix is to pass the extra argument at each call site: `Description`, `RuleLookup.ID`, and `originalGroupName` placed ahead of the new name. The matching resource strings need a new placeholder, with the rename text carrying two names in old-then-new order. I'd rather keep these messages in the resources than build them inline, so translations stay consistent. One trap: `AppendFormat` silently ignores surplus arguments. If I update a call but forget its resource string, nothing fails and the text is unchanged, so the tests have to check the actual wording. A rule with an empty description will produce a header with nothing after "name". That is acceptable, but worth remembering.

I want two tests. The first runs `GenerateErrorReport` on a blank pricing rule with ID 7 and description "Frame adder" and asserts the header names both. In the same test, an answers-override rule whose lookup 9 has no column for "Color" should yield "Column with id Color not found in lookup table with id 9". The second calls `SaveRuleModifiedChange` for a group renamed from Windows to Doors and checks the text saved through `SaveChangeControlChange`. To record that call I can reuse `RecordingDataAccess` from the lookup-import tests, which means widening it from private to internal. The warning headers change the same way and probably deserve a test later.